A local in the fixed-length reply path is named configPortaSerialNumBytesAEnviar, which suggests serial-port configuration and bytes to send. It actually holds the count of status bytes appended to the reply. Rename it so the code is readable and can't be misread during maintenance, with no change in behaviour.

When a command has a fixed-length reply, the code sizes bufferLeitura as comando.NumeroBytesRetornoSerial plus a local counter. That counter starts at 2 and goes up by 2 under ConvenioNovo. The comment above it already says these are the status bytes, two or four. The current name, configPortaSerialNumBytesAEnviar, suggests a port setting for outgoing bytes. That is wrong and could lead someone to touch it when changing send logic. I'm calling it tamanhoStatus, which matches the comment and the value it holds.

This is part of a wider naming cleanup. PosicaoST1.P3 becomes InicioAteEtx at its use sites, boolDummy becomes mensagemProvisoria, and flaAliquota becomes tabelaAliquotas. No constant or computation changes, so the buffer size stays 2 or 4 plus the reply length. Any existing test of fixed-length reads under both conventions should pass unchanged. Worth pinning is that the buffer length equals NumeroBytesRetornoSerial + 2, or + 4 with ConvenioNovo.